The code that uses TSignalDirection names its members inconsistently: eSignalDirectionIn, eSignalDirectionOut, eSignalDirectionInOut and eSignalDirectionUndefined in some places, eSIGDIR_BIDIRECTIONAL in another, and eSignalInput and eSignalOutput elsewhere. References should use one consistent set of names so the code reads uniformly and the signal-tracing passes keep working.

In this pass, a node is kept from acting as a driver in two cases. One is a sheet entry whose Direction() is eSignalDirectionIn. The other is a cross sheet connector whose Direction() is eSignalDirectionOut. The aim is that the signal does not travel back the way it came. Elsewhere the same enum is already compared against eSignalInput and eSignalOutput, and eSIGDIR_BIDIRECTIONAL appears next to those. I am settling on eSignalInput, eSignalOutput, eSignalInOut and eSignalUndefined and moving every reference to that naming. That includes GetDirection, which maps TPinElectrical values, and the input/output checks that currently name eSIGDIR_BIDIRECTIONAL.

This is meant to be a rename only. The conditions must keep their exact sense: an input sheet entry and an output cross sheet connector are skipped, and nothing else is. Other files also use these enum members, and the enum declaration itself probably needs the same rename, so I have to catch every reference so the build stays clean. A test should confirm that a driven input sheet entry and a driven output cross sheet connector are still not added as drivers, and that GetDirection returns the same direction for each electrical type as it did before.